The comments in the example driver are uneven. The Tiles method has a wordy XML doc block that restates what the symbol characters are, while the rest of the file uses short line comments. One comment in PrintMap also says nodes "were built", in the past tense. Bring the comments into one terse, consistent style so the example reads cleanly.

In Example, Tiles builds three NodeBehaviour entries from the characters "~:." and gives each a blank GameObject prefab named after its character. Every tile allows sand, so any two neighbours always have a tile in common. That is carried in a four-line XML summary, which lists each glyph and its meaning. The file's other commentary is plain double-slash lines, such as the class note and the one in PrintMap. PrintMap walks the map's children with index x times Mapscale.y plus y, and its comment says they "were built" x outer, y inner, which slips into past tense when the rest is present.

I am collapsing the summary into one line comment that keeps the two facts worth knowing: the tiles are blank placeholders, and shared sand guarantees overlap. The glyph-by-glyph list goes because the string literal already shows it. I am also changing "were built" to "are built". No behaviour changes, so no test is needed. The other files changing alongside are probably getting similar tidying and should be checked for the same style.